The cron timer in the employee services models starts a new run of its action on every tick, even when the previous run is still going. That lets slow actions overlap. Exceptions thrown by the action or the break condition also escape the timer callback. A tick should be skipped while a run is in progress, and failures should not escape the callback.

Right now the Timer callback is an async lambda, so it is effectively async void. Each tick awaits ActionToExecute and then BreakCondition, but the timer does not wait for that work. If the action takes longer than the period, the next tick starts a second run alongside the first. An exception from either call has nothing around it to catch it, and an unhandled exception in an async void callback can take down the process. I'll add an int field as a running flag and set it with Interlocked.Exchange at the start of the callback. If it was already 1, the tick just returns. The body goes in try/catch/finally, with the flag reset in finally so a failed run doesn't block every later tick. I'm using Interlocked rather than a lock because a lock can't be held across an await, and I want ticks skipped, not queued.

Stop() still runs from inside the callback, and the flag is cleared afterwards, which doesn't matter. The catch only writes the exception to Debug output. That keeps things running but is quiet, so a real logger may be worth a look later. Tests should check three things. A slow action must not run concurrently when ticks overlap. A throwing action must still leave later ticks running. BreakCondition must stop the timer after the first run.